The permission editor form uses control names that do not match what the controls do. The preset dropdown is called "comboEncoding", and the checkboxes are "checkBackup", "checkOptionF" and "checkOptionFour". Anyone reading the form, its preset-matching logic or its tests has to work out which control is which. The control names should describe the permission each control sets, so the code and its tests can be read without that work.

OptionsForm is a folder-permission editor. It has a preset combo, read and delete radio groups, write checkboxes (create items, create subfolders, edit own, edit all) and folder-flag checkboxes. The fields carry names that hint at another kind of dialog: groupSearch, comboEncoding, radioOptionC, checkOptionA, checkAutoSave and similar. RefreshSelection checks each flag against each preset. It reads as a chain of radioOptionX and checkOptionY tests, so there is no way to check by eye that, for example, the None branch really requires no read access. I want to rename every control after its role: permissionLevelCombo, readNoneRadio, deleteOwnRadio, editAllCheckBox, and so on. I also want to rename the methods, RefreshSelection to SelectMatchingLevel and ApplyOptions to ApplyLevelPreset. This is a rename only; the logic should not change.

The rename has to reach the designer partial, the field declarations, the constructor comment and the preset-matching code. It also has to reach the test. The test looks up fields by string through reflection, so the compiler will not catch stale names there, and each Field<T>(editor, "...") lookup has to be updated by hand. Other handlers in the form probably refer to these fields too and still need a look. The existing test already covers what matters, and it should still pass with only the names changed. It checks that each preset round-trips and that toggling create subfolders selects Custom. It checks that checking edit-all forces edit-own to be checked and disabled, and that unchecking edit-all enables edit-own again. It also checks that Custom appears exactly once in the list.